Copying a sprite's settings from a CircleRenderer whose inner and outer vertex colours differ throws an exception, so such a renderer cannot be used as the source of a copy. Copying should work for any CircleRenderer and keep both of its colours exactly.

This copy overload first copies the material settings, then, for a non-null source sprite, copies VertexColor and UVRect. According to the existing comment, reading VertexColor from a CircleRenderer throws when its inner and outer colours differ. So copying from a circle whose inner and outer colours differ crashes. Even when the two colours match, a single VertexColor loses the distinction between them.

My fix is to check whether the source is a CircleRenderer and, if so, copy InnerVertexColor and OuterVertexColor directly. Every other sprite keeps the existing VertexColor copy. I'd rather not make the VertexColor getter tolerant, because a single value cannot represent two colours. The target receives InnerVertexColor and OuterVertexColor as settable properties, which I still need to confirm exist on this type, along with how they behave when the target is not itself a circle. UVRect handling and the null branch stay as they are. A test should copy from a circle with distinct inner and outer colours, check that it does not throw, and check that both colours match the source.